Several settings fields on the main form have names that say the wrong thing about what they hold. The three strings at the front of the saved configuration are called account and category names, but they hold the application name, the version that created the file and the version that last saved it. "ColumnOrder" holds column widths, and the numbered names such as "ColumnWidths2" and "ColumnIndexes2" say nothing about their purpose. Each field should be named for what it holds. Saved files must still load exactly as before, and the default values must stay the same.

Right now the reset routine sets AccountNameCurrent to "こむぎの家計簿", AccountNamePrevious to "1.00" and CategoryNameCurrent to "1.19". These are not account or category names at all: one is an application title and two are version strings. ColumnWidths holds four widths for CategoryGrid columns 1 to 4, while ColumnOrder holds four widths that are applied to PrimaryPicker columns 1, 2, 3 and 5. It is not an ordering at all. ColumnWidths2 is a list of widths for TransferPicker columns. Whenever there are more columns than stored entries, the column layout code pads it with 100, and it applies the stored widths only while IsInitializing is true.

The cause is simply poor naming. Nothing works wrongly, but every reader has to trace each field to its save slot and its grid before trusting it. That is where mistakes get made, such as writing category widths into the account picker. The numbered suffixes on ColumnWidths2, ColumnIndexes2 and the like hide the fact that they belong to quite different features.

I plan to rename the fields in place. AccountNameCurrent, AccountNamePrevious and CategoryNameCurrent become AppName, CreatedVersion and SavedVersion. ColumnWidths becomes CategoryColumnWidths and ColumnOrder becomes AccountColumnWidths. ColumnWidths2 becomes PatternColumnWidths, because it sits next to InputPatterns in the save list and TransferPicker probably lists input patterns. RowWeights, ColumnIndexes2 and GroupSubSelections become BarItemSelections, PiePeriodSelections and PieItemSelections, which is what the chart code appears to use them for. I still need to check those three against their readers before I commit to the names. A few other fields get the same treatment in their own files: BaseDate2, BaseDate3, DateFormat2 and ActiveColumn2. I considered grouping the settings into a dedicated settings class instead. But the configuration is saved as a list and read back by position through GetConfigValue, and restructuring it would change the stored layout and break existing files. A pure rename leaves that format alone.

The main edge case is the save order. The save routine adds each field to Ledger.Config in a fixed sequence, and the load path reads them back by index: 0, 1 and 2 for the three strings, 24 for the category widths, 28 for the account widths and 71 for the pattern widths. Each renamed field must keep exactly its slot, so I change only the identifier on each Add call and each GetConfigValue call and never reorder them. The default values in the reset routine must also stay the same: 150, 100, 120 and 100 for the category grid, 150, 100, 120 and 270 for the account picker, and the list 100, 395, 100, 100, 100, 100 for the pattern picker. The three chart selection arrays must still start as null.

Every reference has to move together, or the build fails. That means the field declarations, the reset and initialisation code, the layout code that pushes widths into CategoryGrid, PrimaryPicker and TransferPicker, and the save routine that reads widths back out of the grids. After that I need to search the rest of the project, especially the chart and calendar code, for any remaining use of the old names.

A test should load a configuration file saved before the rename and check a few things. The application name and version strings should come back unchanged, and the category, account and pattern column widths should land on the same grid columns as before. Saving again should give the same Config sequence. A fresh reset should still produce the default widths listed above and null chart selections.